The first time the card chooser opens from the lineup screen to fill an empty place, it comes up in strengthen mode. Cards do not show their leadership, and cards already in the lineup can still be ticked. Later openings are fine. The chooser should show the lineup's item type from the very first opening, so players see leadership and cannot pick a card twice.

Right now the add-card handler shows the bag, calls showStrengthCardBag, sets the need count, clears the selection and sets the item type, all in one go. That works once the bag already exists. On its first opening, though, the chooser's own Awake also puts it into strengthen mode, and it does this only once its list has its cards. That can come after my setItemType, so my mode gets overwritten. The explicit showStrengthCardBag call probably pushes toward the same strengthen view, so I'll drop it and let setItemType decide the mode.

I could change the chooser's Awake, but that is shared behaviour, and I don't know who else depends on it. Instead I keep setting the type right away. When bag.itemList.isReady is still false, I also start a coroutine on the bag itself, so it lives and dies with the bag rather than this screen. The coroutine waits for readiness, then waits a little longer (GameCommonData.WAIT_TIME * 2) and applies the type again. That margin is a guess at when Awake's own setting lands, and the exact timing still needs a look. If the list is already ready, nothing extra runs. A test should open the chooser from mBtnAdd on a fresh start and check two things: a non-lineup card eventually shows "[ffffff]Leadership:2[-]", and a lineup member's select box is inactive. Then picking a card should still fill the lineup place.